The energy price pattern class in the scheduler engine is cluttered with repeated "if m_times is null, create an empty list" guards, and the same guard for m_energyPrices appears three times in a row. Most of these sit right after code that has already read m_times.Count, so they can never fire. They make the pricing, validation and duration code harder to read and suggest a nullability problem that isn't really there. I want the pattern code trimmed to what actually matters, with no change in how prices, validation results or durations come out.

Right now almost every method in this pattern class re-checks m_times for null, sometimes twice in a row. In the price lookup, an earlier guard already makes sure m_times exists before m_times.Count == 0 is tested, so the later guard before the Count == 1 branch is dead. The same holds in the method that returns 1.0 on an empty list, in the validation routine after the m_times.Count < 1 check, inside the Count > 1 block, in the for loop whose condition already reads m_times.Count, and in the duration property after m_times.Count < 2. Once Count has been read without throwing, the list is known to be non-null, so these branches do nothing.

I'll delete the redundant guards and leave the first real one in each method alone. For m_energyPrices in validation there are three identical checks back to back. I'll keep exactly one, so the line that indexes m_energyPrices[0] and the last element runs under the same conditions as today. The foreach that builds the duplicate-time dictionary needs a closer look. I expect m_times is guarded or dereferenced earlier in that method, but I'll confirm it before dropping that guard, because there it is the only thing standing between a null list and the loop.

This fits a wider cleanup of the same pattern. The generic list wrapper has a null check inside a block that already read m_listInternal.Count, plus a stray double semicolon. The problem definition loader re-checks its constraint-element dictionaries just before using them. I'm only removing code that can't change the outcome, not adding stricter null handling or new invariants. That keeps the change easy to review as behaviour-neutral.

Since nothing observable should change, the tests should pin down the current results. These are the price returned for empty, single-point and multi-point patterns, the NotEnoughPoints and DuplicateTimes validation results, and the duration property for fewer than two points (0) and for several points (last time minus first). If those all hold before and after, the cleanup is sound.